The arrow on this custom button is drawn wrongly: its triangle picks up stray points at the control's corner instead of being a clean three-point shape. It may also slow down with every repaint. The arrow should be an exact triangle, drawn the same on every paint.

The paint code fills only points[0] through points[2] for the arrow triangle, but the points field is allocated as new PointF[10]. AddPolygon therefore receives ten points, and the seven unset ones default to (0,0). The polygon is dragged to the top-left corner, and FillPath with lgb2 paints that wrong shape. There is a second problem. gp2 is a field created once, and each paint appends another polygon to it without clearing it. The path keeps growing, and the old figures are refilled every time, which matters most after a resize, when the stale triangles sit at the old coordinates.

I will size the array at exactly 3, so the polygon is only the triangle, and call gp2.Reset() before AddPolygon. This keeps the existing field-reuse style and avoids allocating a new path on every paint. The highlight copy drawn 1px to the right probably reuses points or a path as well, so I still need to check whether it builds up state the same way. A test should confirm that after several paints, and across a resize, gp2 holds a single three-point figure, for both ArrowDirection.Up and Down.